Today's statistics put employees without a schedule in the wrong bucket. Someone who punched in and then out is still counted as "in", because the calculation judges them by an earlier punch of the day. Their status should follow their latest punch so the in/out counts are right.

For each employee, the statistics routine fetches today's movements without a work code through GetLastEmployeeMovimentsWithoutWorkCodeFrominterval, over today's date up to now. It then reads movimentType and date from Rows[0]. The rows probably come back oldest first, so Rows[0] is the first punch of the day. An employee who entered and later left is classified by the entry and lands in employeesIN. I will read from the last row, Rows.Count - 1, so the type and date come from the most recent punch. With a single punch both picks give the same row. I could instead reverse the ordering inside the query, but other callers probably rely on its current order, so that needs a look first, and changing only the index is the narrower fix.

A test should add two unscheduled employees. One has an entry and an exit earlier today. The other has only an entry. After calcStatistics, the second must appear in employeesIN. The first must be absent from employeesIN and present in employeesOthers.